The journal's find-object handlers break the client build once a new Query namespace for query-related components is added under the client components namespace. They should compile again and build and run their object queries exactly as they do now.

Both handlers in this Logs class build their query with `Query.CreateQuery(prompt, queryFilter)`, which relies on `Query` binding to the `Query` type in `LanneDex.CrossFire.Common.Objects`. C# looks through the members of each enclosing namespace before it consults the file's top-level using directives. So once a `LanneDex.CrossFire.Client.ClientComponents.Query` namespace exists, the simple name `Query` inside `...ClientComponents.Logs` resolves to that namespace and the calls no longer compile. `IQuery` is a different name, so it keeps resolving as before.

I'll fully qualify `LanneDex.CrossFire.Common.Objects.Query.CreateQuery` at both call sites. A using alias would also work, but it adds a second name for the same type for only two uses. Renaming the new namespace would push the cost onto the new code. The prompt building and the `PromptForQuery` settings stay as they are: false for the first site, true for the second. Other classes in sibling namespaces under `ClientComponents` probably hit the same clash and still need a look. The build itself is the main check. Beyond that, a test should confirm each handler still creates its query with the expected prompt and prompt setting.